Several ticketing entries in the main window do nothing when clicked. These are Ticket Book Sale, Ticket Book Monthly Progress, Green Tickets and QR Fare Calculator, from the menu and from their toolbar buttons. Delete Transaction and Change Sale Number under ticket books also do nothing. Staff need these screens to open inside the main window like the others do, such as Postcode Capture. The two ticket book commands should act on the sale picked in the monthly progress list, so a wrong sale can be removed or renumbered without outside help.

Right now frmMain opens screens such as frmPostcodeCapture with a short handler. The handler sets MdiParent to Me, calls Show, then calls BringToFront. Nothing is wired to mnuTicketBookSale, tsTicketBookSale, MonthlyProgressToolStripMenuItem, tsTicketBookMonthlyProgress, GreenTicketsToolStripMenuItem1, QRFareCalculatorToolStripMenuItem or ToolStripButton26, so clicking them does nothing. I'll follow the same open pattern for each. Where a menu item and a toolbar button do the same thing, one handler can list both in its Handles clause. ToolStripButton26 is an unclear name; I'm pairing it with the QR fare calculator and should confirm it in the designer.

Delete Transaction and Change Sale Number are different, because they need a selected sale. Only frmTicketBookMonthly knows the list view and keeps the sale number in each row's Tag. So the frmMain handlers should just call public deleteSale and changeSaleNumber methods on that form, rather than make the web calls themselves. The monthly form turns the two menu items on when a row is selected, checking again on Activated and on SelectedIndexChanged. It turns them off on Deactivate.

Both methods still exit early when nothing is selected. Deletion asks for confirmation and removes the row only if the server succeeds. Otherwise it shows the server message. Changing the number needs a small dialog that takes digits only and rejects an empty entry. After a successful change the sales list reloads.

A test should check that each toolbar button opens its form as an MDI child. It should check that the two ticket book menu items turn on only while a sale is selected. It should also check that a delete removes the row and a renumber shows the new number after the reload.